The analytics event constant names are riddled with misspellings, such as the "leuage" view social share, "greem" lost, "recieved" hearts and "amswer". This makes them hard to find and easy to mistype. Please correct the identifier spellings across the codebase so the code reads cleanly. The event strings actually reported to analytics must stay exactly as they are today so existing dashboards don't break.

In this script, both share paths log through GlobalScript.sendAnalyticsLog with AnalyticsData.LEUAGE_VIEW_SOCIAL_SHARE. The Facebook path logs only when the share result has a PostId, right before the "soh" request. The Twitter path logs after setting isShareToTwitter. The constant name is a typo. Renaming it in AnalyticsData breaks every reference, so each caller has to switch to the corrected name in the same change. That covers this file and the others using the misspelt constants, such as GREEM, AMSWER, RECIEVED and VISIST.

I am renaming only the C# identifiers and leaving the string values untouched. "Social Share: Leuage View" and "Heart Recieved" keep their odd spelling on purpose, so the event names already recorded stay continuous. Fixing the values would split the historical data. The risk is compilation: any reference I miss fails to build, so I'll search the whole project for the old names. A check should confirm the project compiles and that the logged event string is identical to before for both the Facebook and Twitter shares.